The launcher's code has accumulated small warnings and clutter. There are unused using directives, over-qualified type names, redundant null-forgiving operators on event handlers, a duplicated statement, and a fire-and-forget async call that is not discarded explicitly. Clean these up so the build is quieter and the code easier to read, with no change in behavior.

In the downloader file, the SharpCompress imports (Archives, Archives.Zip, Common) look unused. Extraction probably lives in the extractor class, and that class keeps its own SharpCompress imports, though it also looks like it doesn't need Archives.Zip. The FileStream constructor spells out System.IO.FileAccess and System.IO.FileShare even though System.IO is already imported, so the short names resolve the same way. The same kind of over-qualification shows up elsewhere: System.Runtime.InteropServices on StructLayout's CharSet and on DllImport in the display-settings code.

I'm treating this as a pass across files rather than a one-file fix. The work includes dropping the `!` on event subscriptions and making EnumDisplaySettings' deviceName nullable. It also means discarding the FadeOut task with `_ =`, removing the repeated btnSettings.Opacity assignment, simplifying `isWindowMode==true`, and removing the needless string.Format around an interpolated string. None of this should change runtime behavior. A test isn't really meaningful here. The check is that the project compiles with fewer warnings and that downloads still write the destination file as before.